Several scripts have misspelled identifiers that make the code harder to read and search. Examples are the hero screen's "comming" label field and the `idDero` parameter used to index heroes, the settings popup's `toggeMusic`/`toggeSound`, the daily reward's `tmGole` gold text, and the tutorial's `textTuturial`. Please correct these spellings so the names say what they hold: coming, hero, toggle, gold, tutorial. The game should behave exactly as it does now, and every label, toggle and text should stay connected to the same objects in the scenes.

In ControlHero, `setShadowHero(int idDero)` makes a hero blink. It disables the hero's child `SkeletonAnimation` and swaps in the matching `bongHeros` material. It waits 0.15 s, re-enables the animation, and repeats once. `changeStateHero` shows the `comming` text mesh when `idChinh` is 2 and returns early. For any other slot it hides that label and carries on. Both names are simple misspellings of "hero" and "coming". The parameter is local, so renaming it to `idHero` inside the coroutine is purely cosmetic. The comment in `changeStateHero` that quotes the "comming" label should change with it, so the code and comment agree.

The field is different. `comming` is a public `tk2dTextMesh`, and Unity serializes public fields by name. Renaming it to `coming` will probably leave the reference empty in any scene or prefab that assigned it. `changeStateHero` calls `SetActive` on it without a null check, so a missing reference would throw. The same risk applies to the public fields in the other scripts: `toggleMusic`/`toggleSound` in SettingPopup, `tmGold` in DaylyReward and `textTutorial` in Tutorial. One option is to keep the old serialized names through an attribute. I'd rather end up with clean names and reassign the references in the scenes and prefabs that use these components. That needs a look in the editor once the rename is done. Either way, the serialized data has to keep working.

I keep this strictly to renames. I don't touch the logic, the 0.15 s timings, the slot 2 and slot 3 special cases or the tutorial step keys. Other names like `DaylyReward`, `idChinh` and `bongHeros` are still odd. Renaming a class also means renaming its file and fixing script references, so I leave those alone. I still need to search the project for outside references to `ControlHero.comming` and to the old field names in the other scripts, since anything public could be used elsewhere.

To check it, the project must compile. Each affected object needs its reference assigned in the inspector. A quick play-through should pin down that nothing changed. Selecting slot 2 shows the coming label, and other slots hide it. The music and sound toggles show On/Off correctly. Claiming the daily reward updates the gold text. Each tutorial step sets its guide text.